Our process helpers can hang. When a child writes a lot of output, the plain exec, fire-and-forget and visible-window launchers apparently never read the redirected pipes, so the child can block on a full pipe. Waiting callers then hang for good. The capture helper reads all of stdout before any stderr, so a child that fills stderr first stalls both sides. Commands that produce lots of output should finish normally. The capture helper should still return stdout followed by stderr.

The comment in the first helper says the redirection set up in getProcess needs UseShellExecute off, so getProcess probably redirects stdout and stderr. In the waiting exec, nothing reads those streams before WaitForExit. If the child writes more than the pipe buffer holds, it blocks on write and WaitForExit never returns. The two fire-and-forget variants don't wait, but their children can still block the same way. In execAndWaitAndCaptureOutput, stdout is read to the end before stderr is opened, so a child that fills stderr first stalls both sides.

For the three non-capturing helpers I only need the pipes drained, not the content kept. Calling BeginOutputReadLine and BeginErrorReadLine right after Start does that. With no handlers attached, the lines are simply thrown away. The catch is that these calls throw if the stream isn't redirected. I need to check that getProcess redirects both streams in every case, including the visible-window path of execAndShow, which passes true. For capture I don't want event handlers, because they would mix stdout and stderr lines and change the output order. Instead I start StandardError.ReadToEndAsync before the synchronous stdout loop, then split its result line by line into the same StringBuilder. Callers still get stdout lines, then stderr lines, each followed by a newline as before.

A test should run a child that writes well past a pipe buffer to stderr first and then to stdout. It should check that the capture call returns and that all stdout lines come before all stderr lines. A second test should check that the waiting exec returns for a child with heavy output on either stream. Any caller that reads StandardOutput from these processes itself would now conflict with the async reading, so that usage still needs a look.